ResearchSamplesForm and many sibling forms set FetchMode and FormSaveBehaviour to a scattered mix of PriteTra.UI values such as FINAL and INHERIT_PARENT_TRANSACTION. Every form should use the library's standard Default/None settings, so the forms build and behave consistently.

ResearchSamplesForm's designer code currently sets FetchMode to PriteTra.UI.FetchMode.FINAL and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.INHERIT_PARENT_TRANSACTION. Across the client, each form carries an uncommon pair: OnDemand/SaveOnClose, RefreshWithoutRead/Manual, SYNCHRONOUSE_FETCH/DEPENDENT_FORM and so on. The naming is so inconsistent that it is unclear these members all mean what the forms expect. They may not all still exist in the enums, which still needs a look. I'm replacing them with the plain members the library offers, FetchMode.Default and SaveBehaviour.None. That matches what ResearchMethodsForm and ResearchMethodsLinkForm get, and those two carried the same FINAL/INHERIT_PARENT_TRANSACTION pair.

I'm not inventing a mapping from each old value to a new one. Some forms instead get FetchMode.None with SaveBehaviour.Default, and I'm keeping this form in the Default/None group with its research siblings. The size limits and name stay as they are. Because this is designer-generated code, I'll check that the designer reopens the form without rewriting these lines. A test should confirm that the project compiles and that a ResearchSamplesForm instance reports Default and None. The remaining forms across the client need the same treatment.